The Outlook integration code in this file is hard to read and review because many locals have meaningless names: flag, flag1, str1, str2, str3, result, nullable1, documentBe1, attachment1 and similar. Each time someone touches contact sync, case-reference matching, email filing, duplicate detection, attachment or outgoing detection, or recipient building, they have to trace what each variable holds. Please give these locals names that say what they mean, so the logic reads on its own. Behaviour must stay exactly the same: same results, same side effects in Outlook and Zentezo, and same error handling.

The file works, but its locals carry placeholder names. OutlookContactSync sets a bool called flag1 when ValueB1 is not true and ValueB2 is true, and then branches on it. The comment already explains that this case is the removal-only pass (sync type 4), so I will call it removalOnly. The same pattern runs through the file. In AddEmails, flag records that a mail is already in Zentezo, either by entry id or through the duplicate check. str1, nullable1 and str2 hold the subject, SentOn and Categories that were read in the first step. flag1 holds the result of IsEmailOutgoing. CheckForDuplicateEmailInZentezo, HasEmailAttachment, IsEmailOutgoing and GetEmailRecipient each return a single local named flag, attachment or str. I will rename all of these after what they hold: alreadyFiled, subject, sentOn, categories, isOutgoing, isDuplicate, hasAttachment, htmlBody and recipient.

GetCaseAndCaseResponsibleFromText needs the most care. It parses group 3 into result, keeps group 2 in str2, and stores the case responsible's shortform in str1. On a match it reassigns nullable to the case id, declares a new inner local int caseNumber from result, copies str2 into str3, and returns the tuple. I will rename result to caseNumber, str2 to shortform and str1 to responsibleShortform. Once the outer variable is called caseNumber, the inner declaration clashes with it. So I am not adding a second alias; I am collapsing that tail into a direct return of the case id, caseNumber and shortform. The values are the same as before. The reassignment of nullable only fed the return, and the method exits right after it, so dropping it changes nothing. The third element stays the shortform as written in the subject, not the responsible's version. That matters because the comparison ignores case, so the two strings can differ in case.

There are two more ordering constraints. In HasEmailAttachment, the foreach variable attachment1 can only become attachment after the bool attachment is renamed to hasAttachment. In AddEmails, a hasAttachment local already exists inside the upload block, so the outgoing bool must get a different name, isOutgoing, which does not collide. In AddSentEmail, nullable1 becomes caseId. The tuple element with the same name is reached through caseAndCaseResponsible.caseId, so that does not conflict. documentBe1 becomes documentBe and flag becomes hasAttachment.

I am limiting this to local names and the one tidier return. I am leaving the conditions untouched on purpose. The redundant SENDTE check alongside SEND in IsEmailOutgoing, the repeated Replace and Trim calls in GetEmailRecipient, and the empty catch blocks could all be simplified, but doing that here would mix behaviour questions into a review that should be purely mechanical. The comments already describe that behaviour, though the one in IsEmailOutgoing wrongly says "SENT" contains "SEND".

Nothing outside these method bodies changes. No signatures, no public names, and no strings passed to Outlook or to SaveErrorMessage are affected. Callers probably need no look, though a quick build confirms there are no shadowing errors.

Tests should pin the behaviour a rename could quietly break. For GetCaseAndCaseResponsibleFromText, a subject such as "(Zentezo ref: ABC-1234)" should return case 1234's id, the number 1234 and "ABC" when the responsible's shortform is "abc". A case with no responsible, or a shortform that differs, should fall through to the next match. In HasEmailAttachment, an attachment whose file name appears in the HTML body should not count, while any other named attachment should. In AddEmails, the ReceivedTime window applies to incoming mail only. In GetEmailRecipient, To and CC are joined with "; ", and the result is null when both are empty.